Rendering a raft looks up its raft graphics component again for every skin it draws, even though the same reference is available already. The lookup should happen once, so that drawing rafts with many skins costs less, while the villager sprite slots look and behave exactly as they do today.

Inside the loop over the raft's skins, each pass adds a sprite and then calls this.graphics.GetComponent<RaftRendererGraphics>() just to ask GetSpriteVillagerIndex(i). The component never changes during the loop, so this repeats a Unity component lookup once per skin on every render for no benefit. There is a raftGraphics reference in this renderer, probably already set to that same component, so I use it directly. I prefer this to adding a new local before the loop or keeping GetComponent with a null check, because one shared reference keeps every use in agreement.

I still need to confirm that raftGraphics is assigned before this loop runs and points to the same component that graphics carries. Otherwise the villager lookup could hit a null or a stale object where GetComponent used to succeed. The behaviour of GetSpriteVillagerIndex itself is untouched, including the -1 result that means a slot is not a villager slot. A test should check that, for a raft with several skins and some villager slots, the same slots are shown or hidden as before, and that slots beyond the villagers on board stay hidden.